Pressing "Abbrechen" in the options dialog does not fully undo what the user changed. Quality level, object detail and music volume are restored, but SSAO, antialiasing and HDR toggles stay changed, and so does the day length set on the "Spiel" tab. That length can even affect the speed of the next day's clock. Cancel should put every option back to its value from when the dialog was opened.

When the options dialog opens, MainMenu snapshots several settings into fields such as m_oldObjectDetail, m_oldRealtimeReflections and m_oldShadowQuality. Cancel writes those back. SSAO, antialiasing, HDR and length of day are never snapshotted, so cancel leaves whatever the user did to them in place. Lowering the quality to medium makes this visible: the test comment notes that medium turns SSAO and antialiasing off, and they stay off after cancelling. I'll follow the existing pattern. I'll add m_oldSSAO, m_oldAntialiasing, m_oldHDR and m_oldLengthOfDay, capture them beside the other snapshots, and restore them through the matching setters in the cancel branch. The other option would be to reload settings from storage, but the existing design snapshots and restores, so I'll stay with that.

The test should extend OptionsCancelRestoresTheValues. It lowers the quality, toggles HDR, moves the music slider, and presses the day-length button twice. After cancel it asserts that all three graphics flags are true and that GetLengthOfDay is Normal. It also asserts that GameGlobals.schichtlaenge equals its value from before the dialog opened. Whether SetLengthOfDay updates schichtlaenge, or simply leaves it alone, still needs a look. The existing check that nothing was stored stays as it is.